The shield-bash fire checks (t1553, and the matching t1437 checks elsewhere) can pass without measuring anything. If the "fire without a parry" reading never gets recorded and keeps its negative placeholder, the check still counts as "no fire". The checks should fail unless a real reading of zero was taken.

The check for the shield bash before a parry only tests that the unparried reading is at most 0.01. Before each bash, shFire is reset to -1 as a "nothing recorded" marker. The unparried value is probably captured the same way. If the probe misses the hit, or the bash never lands, -1 still satisfies the upper bound. The test then reports that no fire happened when nothing was measured. The reading after the parry already has to be above 0, so only the no-parry side has this gap.

The fix is to also require the no-parry reading to be at least 0. A missing reading then fails, while a real zero still passes. I could instead test the sentinel against -1 explicitly, but a range check is simpler and reads the same at every site. I am making the same change in the other places that check this pattern: the t1437 Ember of the Maul checks and the SelfTest t1553 check. A test should show that a missing (negative) no-parry reading now fails and that a real zero still passes.